Text selection on 2D texts is tracked but apparently never used. Every click marks a text as selected, and clearing the selection walks every text. Text-mode parsing also defends against null and padded input that callers probably never pass. I want this dead state and handling gone so the text code is easier to follow.

Today kText2D.Update sets its selected flag on a left click before raising DoText2DClick. kTextManager.ClearSelected calls SetSelected(false) on every live entry in text2Ds and then hides k.textHint. As far as I can tell nothing reads IsSelected, and IsConcealed looks unused too, but I still need to search the project for callers before I drop them from kText2D. Once they are gone, ClearSelected only hides the hint. That keeps its contract with the callers that use it to dismiss the hint, and it stops a loop over every text on each call. Clicks must still raise DoText2DClick with TextRegion.Text.

TextModeStringToEnum currently null-coalesces, trims and lowercases its argument. I plan to keep only the lowercasing, on the assumption that the mode strings come from fixed names. This has consequences I must check at every caller. A null argument would then throw, and a value with spaces around it like " extra " would no longer match its case, so I need to confirm that no caller can pass either. Tests should pin three things: "Extra" and "extravisible" both map to ExtraVisible, ClearSelected still hides the hint, and a click still raises the event.